Many of our tests hand C# objects straight into Lua by assigning them to globals before running a script. Real game scripts never get objects that way. They find the GameObject by name or path and ask it for a component by type name. Because the tests skip that step, nothing checks that the lookup works from Lua for the camera controllers, the building and recruit controllers, or the app and manager components. The tests should reach each object the way production Lua does, so that a broken lookup or a missing registration fails a test.

Right now each test builds its scene in C#, keeps a reference such as `ctrl`, `build` or `recruit`, and assigns it into the Lua state with the indexer before calling `DoString`. That proves the methods can be called once Lua holds the object. It proves nothing about how Lua gets hold of it. The game does that with `UnityEngine.GameObject.Find(...)` and `GetComponent('TypeName')`. That path can fail on its own: the hierarchy path may be wrong, the object may be inactive, or the type may not be resolvable by name from Lua. So the tests need to exercise the lookup itself.

I will move the lookup into the Lua snippet and drop the indexer assignments. For the main-city camera that means `Find('MainCity/Main Camera'):GetComponent('MainCityCameraCtrl')`. The building lookup uses 'Buildings' with 'Build', and the recruit camera uses 'RecruitCamera' with 'recruitCameraCtorl'. That last name looks odd, but it is the component's type name as the test code already spells it, and `GetComponent` needs that exact spelling. Each path has to match the hierarchy the fixture actually creates, and I still need to confirm that for each one. A nil result from `Find` will surface as a Lua error on the method call, which gives a clear failure.

The zoom test runs on the shared `LuaManager` state, not a throwaway one. There I will make `build` a local so it does not leak into later tests. Once Lua fetches the object itself, the `Build` returned by `City` is no longer used, so I will stop keeping it. Sibling test files do the same for `clientMinaApp`, `CopyMapManager`, `SlgObjectManager` and `SlgTouchController`. Values that are not scene components, such as the FairyGUI loader, can keep the direct assignment. The existing assertions stay as they are, and they now also cover the lookup.